The finish flag for the distance quest does not behave. It never finds the active distance quest, because a quest being worked on is in the Ready state, and it never lets go of a quest once the car drives past its target. It should mark the current quest's target and move on when that target is reached.

In `FlagBehaviour`, `UpdateQuest` picks the first `AchieveDistanceQuest` whose state is `TaskState.InProgress`. From how the quest tests read, an unfinished quest sits in `TaskState.Ready`: progress 150 toward the target still reports Ready. So the lookup probably matches nothing, and the flag has no quest to place. The same filter is in `DistanceToTarget`, which switches itself off when it finds no quest, so I'll make the same state change there.

The passing check is also broken. `Mathf.Abs(quest.Progress.Max - GameManager.Instance.distance) < 0` can never be true, so `UpdateQuest` never runs once the car passes the target. I'll drop the `Abs` and test whether the distance driven is beyond `Progress.Max`. Then the flag looks up the quest again once the car crosses the target's z, which is placed relative to `Spawner`. After that the finished quest should no longer be Ready, so the lookup probably returns null. I still need to check that the code after it handles a null `quest` without throwing. A test should drive past a Ready distance quest's target and check that the flag looks up the quest again.